In the Event Flowsheets setup screen, creating a new event type saves only the type record. No grid definition comes with it, so the new type has no events grid to lay out or view, and the flowsheet screens may show nothing for it. Comparing or rolling such a type to production also fails with "This event type is not in production," because there is no production row yet. A new type should start with a usable draft grid that has at least the time column. Rolling it out should then create the production type and its grid, so new event types can be set up end to end from this screen.

Right now cmdSave_Click sets EventType only when the record IsNewAndUncommited. It then copies the description, store-comments, active and allow-comments fields, validates, commits and reloads the list. Nothing else gets created, so a new type ends up with no grid definition behind it. The production path later queries EventFlowsheetCodes for the matching EventType. When that returns zero rows it shows the "not in production" message and exits. A brand-new type can therefore never get past that check.

On save, I need to capture isNew before the commit, because after the commit IsNewAndUncommited will no longer be true. When the commit succeeds for a new type, I'll build a draft grid through mstGridDefinition(True).CreateGrid. Its description is the type's description and its name is "EventsGrid." plus the EventType. I'll give it one fixed split holding a DataTime "Time" column, matching the first split that BuildEventsGrid builds. The split and column collections start from empty queries against the DRAFT tables (GridID = -999), so nothing existing is loaded. After that I'll call FlowsheetGridDefinitions.ClearDefinitions so any cached definitions reload and pick up the new grid. I considered leaving grid creation to the grid designer, but then the type would stay unusable until someone built a grid by hand. A minimal grid that mirrors BuildEventsGrid's fixed time split is the least surprising default.

On the production side, if prodTypes.Count is 0 and we are committing and _current.AssociatedGridDef exists, I'll create the production row. It comes from prodTypes.NewEntry, gets filled by _current.CopyTo, and is committed. Then the grid goes through FlowsheetFunctions.RollNewGridIntoProduction, the cache is cleared, and I re-query with the same SQL string. That is why the SQL moves into a local variable. After the re-query, the existing Count = 0 message still catches cases I don't handle: a comparison-only call (commit is False), or a type with no associated grid. Those keep today's behaviour.

There are edge cases to keep in mind. Editing an existing type must not create a second grid, which the isNew guard covers. If the grid creation or its Commit fails after the type is already committed, I'd have a type with no grid. I'm not adding handling for that here, but it's worth a later look. The return value of newProd.Commit is also not checked before the grid is rolled. I still need to confirm that AssociatedGridDef actually resolves the "EventsGrid.<type>" name, and that the 0 passed to RollNewGridIntoProduction is the right argument.

Tests should cover several things. Saving a new type should produce exactly one draft grid with one fixed split and a DataTime column of width 40. Re-saving an existing type should add no grid. Rolling a new type to production should create both the EventFlowsheetCodes row and the production grid, then continue into the normal comparison. A comparison run without commit on a non-production type should still show the "not in production" message.